The strategy provider list in the copy app rebuilds its rows whenever the repository, search or filter changes. That rebuild mutates the list the view is bound to on whatever thread raised the change. When a repository update arrives from a background thread, the view can see its collection cleared and refilled off the UI thread. The result is a crash or a list that is half drawn. The wanted outcome is that the rows can still be prepared wherever the change arrives, but the visible list and its "no strategies found" state only ever change on the UI thread.

Today `Rebuild` does everything inline on the caller's thread. It disposes the existing items, clears `_items`, reads the current ROI period from the filter settings, and walks `_repository.StrategyProviders` filtered by `Shows` and `_search.Matches`. For each provider it adds a new `StrategyProviderListItemViewModel`, then raises `IsNoStrategiesFoundTextVisible`. If the repository raises from a background thread, the view's bound collection is cleared and refilled there. That collection is probably the same `UIThreadCollection` type used elsewhere, but its type here still needs a look.

I want to split the work. I read the providers and build the row view models where the repository raises, and I materialise them with `ToList()` so the query is not evaluated lazily later on another thread. Then I hand a closure to the UI thread dispatcher that disposes the old items, clears `_items`, adds the prepared rows and raises the property change. The context class has no dispatcher, so I add an `IUIThreadDispatcher` to the `StrategyProviderListContext` constructor and expose it as `UIThread`. The context is the shared dependency bag these list view models already receive, so it needs no new constructor parameter on each list. It is probably container-created, and any manual construction or test fixture must pass the dispatcher. The same pattern is going into price alerts, the account selector and balance-change tabs, so it stays consistent.

There are some edge cases. The old items are disposed only inside the UI closure, so rows still on screen are not torn down early. Two rapid rebuilds each queue a closure. The later one still replaces the whole list, and its rows come from the later read, so the final state should be right if the dispatcher keeps order. I should confirm that `ExecuteAsync` preserves order. Building view models off the UI thread assumes `StrategyProviderListItemViewModel`'s constructor does nothing thread-bound, which needs checking. The ROI period is captured before the dispatch, so a filter change in between simply triggers another rebuild.

A test should use a dispatcher fake that queues actions. It should check that after a repository change `_items` is untouched and `IsNoStrategiesFoundTextVisible` is not raised until the queued action runs. After the action runs, the items should match the filtered providers and the old items should be disposed. A second test should check that two queued rebuilds leave the later result.